The Y-axis min/max labels beside the remote channel graphs show each channel's absolute limits, not the range the graph is actually drawn over. The labels should match the displayed range, so readers can interpret the plotted values correctly.

In this file, the handlers that refresh LabelRemote0Graph2YMin and LabelRemote0Graph2YMax build their text with string.Format. The format comes from EnumFormat_ChannelKind for Channel2's Kind, followed by the unit from EnumName_Unit. The value passed in is Channel2.AbsoluteMin or AbsoluteMax. Those are probably the sensor's hard limits. When the plotted range is narrowed, the axis labels still print the absolute bounds, so the numbers at the ends of the axis don't match the curve between them. The fix is to pass DisplayMin and DisplayMax instead and leave the format string and unit lookup alone.

The same labels are set in several other places: the Remote0 and Remote1 creation routines, the analysis form's refresh code, and both channels. Every one of them needs the same swap, or the labels will flip between the two ranges depending on which path ran last. The permitted-range labels keep using PermittedMax/PermittedMin. A test should change the display range and then check that both Y labels show the new bounds with the correct unit.